After a level is won and the player moves on to the next level, the next level's countdown clock does not run: the win stops time and nothing restarts it. The next level should begin with its clock running again, and the level-transition test should check for this.

A win on level 1 stops the clock, probably through the time scale that the rule's timer reads. In CarParkGameRule.OnNextLevel, the code moves on to the next level, or to the cover scene, or to another scene where the player picks a level. Nothing there resets TimeManager.scale. So once City loads again, the GameRule timer stays frozen. The fix belongs in OnNextLevel: set TimeManager.scale back to 1 before any branching, so every path out of a won level resumes time. Resetting it in each scene's setup instead would mean touching several places.

The parameterised level test should drive a real win for level 1 first, by sending OnTriggerEnter with CraneCargo to ParkArea1 and waiting 5. Only then should it press the button. It still asserts the scene name and nowlevel. Then it loads City, reads GameRule.time, waits one second and asserts the time has dropped. That pins down that the next level's clock really counts down.